In the map editor, the template tiles in the palette do nothing. They show no picture, size or name. Clicking a tile doesn't select it. Dragging a tile doesn't carry the template onto the map. Because each tile takes the drag, the palette can't be scrolled by dragging over the tiles either. The map editor window already expects these tiles to report clicks and drags and to hand back their template, so it doesn't work with them today. Tiles should display their template, react to selection and clicks, let vertical drags scroll the list, and let other drags place the template.

Right now TemplateUIControl is a shell. SetData, Init, Select, SetTexture and every pointer handler have empty bodies, and GetData returns null. Its callbacks are named OnDragStarted, OnDragEnded, OnDragged and OnClick. The window subscribes to evOnClick, evOnBeginDrag and evOnEndDrag, reads obj.templateData, and now calls Init(temp, scrollRect). So the names on the control have to match what the window uses. I'll rename the four actions to evOnBeginDrag, evOnEndDrag, evOnDrag and evOnClick. I'll also expose the stored data through templateData and a shorter data property, and have GetData return it.

The filling-in itself is plain. SetData always stores the value and returns early if it is null. Otherwise it copies the template's width and writes "width x height" and the template name into the two labels. Init keeps the scroll rect, sets the data and starts unselected. Select stores the flag and toggles the selection object. SetTexture assigns the raw image's texture. A click raises evOnClick. A new Deinit clears all four actions so a destroyed tile doesn't keep the window's handlers.

The real decision is the drag. The tile eats drag events, so the ScrollRect behind it never scrolls. I could make the tile ignore drags, but then templates could never be pulled onto the map. Instead, OnBeginDrag picks the gesture once, from the first delta. If there is a scroll rect and the vertical movement is strictly larger than the horizontal, the whole gesture goes to the scroll rect through its begin, drag and end handler interfaces. Otherwise it goes to the ev callbacks. A tie counts as a template drag. A missing scroll rect always means a template drag. _isScrolling is cleared at end drag so the next gesture decides afresh. Because the first delta can be small, a slightly diagonal start may be judged the wrong way; I'm accepting that.

On the window side, OnDragged now moves the current proxy to the hit cell. HitMap needs a fallback when the raycast hits nothing. Tests should check four things: a mostly vertical drag reaches the ScrollRect and raises none of the ev callbacks, and a horizontal drag raises begin, drag and end with the tile as sender; with no scroll rect every drag goes to the callbacks; Select toggles the selection object and SetData fills the labels; Deinit leaves no handlers attached.